Code that names the colour type and colour constants as `Grunt.Chromatics.Color` and `Grunt.Chromatics.Colors`, or as `Chromatics.Color` through partial namespace lookup, is fragile. The scatter-plot builder is one example. If another namespace or type called `Grunt` or `Chromatics` becomes visible in an enclosing scope, these references may bind to the wrong symbol or fail to compile. Every reference to the chromatics colour types should resolve to the same place no matter where the code lives.

The scatter-plot builder uses `Grunt.Chromatics.Colors.Red` and `Colors.Transparent` for its default style when `ExclusiveOrDefault` finds no graphics child. `HarvestStyle` resolves fill and border colours with `ResolveValue<Grunt.Chromatics.Color, ...>`. C# looks up a qualified name from the innermost enclosing namespace outward. So if any namespace between this file's namespace and the global one has a `Grunt` member, that member is found first and the rest of the name is resolved against it. The same risk applies, probably more so, to files that write just `Chromatics.Color`, such as the legend processor and the plot-series binding strategy. I want the references to be unambiguous everywhere.

I could add a using alias for the colour type in each file. But aliases are per-file, easy to forget, and could collide with the existing `Color` usages, for example the `SetProperty<BorderColorProperty, Color>` call in the legend processor. Prefixing with `global::` is mechanical and local. It keeps the full name visible and guarantees binding from the root namespace.

The behaviour of this file stays the same. The fallback style is still red fill, transparent border, zero thickness and z-order zero, and the harvested style still takes fill, border colour, thickness and z-order from the package. The same replacement has to happen in the legend processor, waterfall builder, binding strategy, and the UI view models, and probably in other files I still need to search for. No new test is really needed, since this is about compilation. A successful build, plus the existing scatter-plot style tests still passing, confirms nothing shifted.